On the older report chooser, picking a built-in report from the list and clicking View opens the wrong report, or none. The failure is clearest under a custom label, where the list shows the label. The chosen entry should open its default-named report, e.g. "Task Codes Master File(Billable)" should open ActivityCodesMasterFileBillable.

Page_Init currently does a fresh ReDim of ReportActualNameArray to (39, 2) on every request. The page fills that table when it builds an area's list, and ArrayElement resolves the selected entry against it. The pick happens on one postback and View on the next. By then the table is a brand-new empty array unless this request happened to rebuild the same area, so looking up the displayed label finds nothing, or the wrong row. The doc comment explains the size as two areas' worth because one postback can fill two areas, but it sizes the table only for this request, while the table's contents have to outlive a single request.

I'll keep the table in Session. I create it once with the same dimensions and have the field reference the session copy, so fills and lookups share one array across postbacks. I'm not using ViewState because a 2-D String array would need conversion. The doc comment should say why Session is used.

A test should sign in, post a list selection under a custom label, then post cmdViewReports. It should check that the window.open call targets the default-named report.